The generated Razor view class for the ControlServer Index page pulls in more namespace imports than it needs. Some are duplicated by the view's own using directives, and some are aliases that go unused. The generated view code should carry only the imports the views actually use, so it stays clean and free of redundant-using noise.

The generated class for the ControlServer Index view gets its imports from two places. One is the project-wide namespace list. The other is the view's own directives, which are marked with #line entries pointing at Index.cshtml. The global set adds BRARENEX.Web.Common, but the view imports it again at its line 4, so that import is duplicated. It also adds System, which is probably already covered by the standard System imports. On top of that it defines the aliases C for CommonEnums, M for Models and S for SessionManager, which this view probably never uses. A sibling view, ListOrganizations, has the same duplication with its Organizations namespace.

Trimming the shared namespace configuration, most likely the views web.config, fixes every generated view at once, which beats hand-editing each generated file. Before I drop the aliases I still need to grep all views for C., M. and S. so nothing breaks. The test is simply that the project builds and each view still renders.